The code does not compile against the current enum names. The GameMode and LobbyStage.Bay values were renamed, but this file still uses the old ones: GameMode.Zombie, and Bay.Empty and Bay.Waiting. The lobby mode word and the seat bay state have to use the current names again, and what players see must stay the same.

ModeWord maps GameMode.Zombie to the "ZOMBIE" label. The seat-update path turns the empty and ready flags into LobbyStage.Bay.Empty, Ready or Waiting. The enums themselves were renamed. GameMode now has Zombies, LastCarRunning and Hitball, and other call sites already switch to those. Bay probably uses Searching for a seat with no one in it and Seated for one that is occupied but not ready. Ready looks unchanged. So these references no longer resolve.

The fix is a straight rename. The "ZOMBIE" text and the default "FLAG" word stay as they are, and so does the SetSeat call with null for an empty seat. I map an empty seat to Searching and a filled, not-ready seat to Seated. I still need to check the Bay definition to confirm that these are the intended meanings and not just the nearest names. A test should show that the Zombies mode gives "ZOMBIE" and that each of the three empty and ready combinations picks the expected bay.